When the player taps the last mushroom button, which also counts mushrooms of higher potential, and there is no mushroom of exactly that potential, the game sets the lowest-potential mushroom in the list, even one below the button's potential. It should set a mushroom that belongs to that button.

Right now the selection loop scans m_haveMushroomInfoList, which is probably sorted by ascending potential. It keeps the last item whose GetPotential equals the button's potentialSum. When nothing matches, it falls back to m_haveMushroomInfoList[0], the lowest item overall. For the last button that is wrong. That button also covers anything above its potential, so "no exact match" usually means the player only has higher ones. Index 0 can then be a low mushroom that belongs to another button. I'll change the fallback to the first item with potential at least potentialSum, which is the lowest item that still counts for this button. A separate filtered list or re-sorting would add work the sorted order already does for us. I'll also update the comment.

There are edge cases. If no item reaches potentialSum, Find returns null, where index 0 never was. I need to check that the later "set mushroom" code, or the button's enabled state, handles that. This also probably covers a non-last button with no exact match. A test should check three things for the last button: with only higher potentials it picks the lowest of those, with an exact match it takes that one, and a lower item is never chosen.